In the receipt audit detail screen, entering a negative reduction amount shows "減列金額不可輸入負值", but the rejected value still sticks to the row in memory. A later valid edit on another line then produces a wrong total. A rejected entry should leave the data untouched. Adding a detail should also stop failing on the stored grid data.

Today the modify path writes `DBConver.ToDecimal(txtReceiptAuditMoney.Text)` straight into `TmpGVData.ReceiptAuditMoney` and only then checks whether it is below zero. When it is, the code alerts and returns. But `TmpGVData` probably refers to an item inside `vGvData`, which is kept in ViewState. That means the negative amount has already been stored, and the next postback that rebinds the list includes it in the total. The fix is to parse into a local decimal, validate that, and assign to the row only in the accepted branch, just before `ViewState["tsbViewList"]` is set and the grid is rebound. I prefer this to undoing the assignment after the alert, because the row is never touched at all. Zero is still accepted, since the check is strictly less than zero.

Separately, `btnAddDtl_Click` casts `ViewState["GViewData"]` to `List<tsbReceipt>`. The grid data appears to be `actReceiptAuditDAO.ModifyGVShowView` items, so that cast probably fails, and I am correcting it to the matching list type. A test should reject "-5" on one line, then set another line to 120, and confirm the total is what that valid edit alone would give.